The topology object type is being renamed across the client. It is already `Tob` in the API interface (for example in `UpdateModelInfo` and `GetModelTopologyTrace`), but TmService still takes `TopologyObject` in its telecontrol, manual-switch and topology-confirmation methods. These need to follow suit so the client builds and uses one consistent name.

TmService takes a `TopologyObject` in three places: the public `Telecontrol` and `SwitchStatusManually`, and the private `ConfirmSwitchIsAllowedByTopology`. The last one returns true right away when `tmStatus.IsOn`, and otherwise may ask the operator to confirm. The API interface now takes `Tob` wherever it used to take `TopologyObject`. So the old name in this service is probably either a build break or a second name for the same thing. I could keep an alias or an overload for the old name, but that just keeps two names alive. The cleaner fix is to change the parameter types only and leave the bodies and the optional `= null` defaults alone.

ITmService probably declares `Telecontrol` and `SwitchStatusManually` too, so those signatures need the same change, and callers passing topology objects need a look. For testing, I mostly rely on the build. Calling both public methods with and without a tob should behave the same as before.